Firmware updates of the Elderix_M board are wrong whenever the firmware image is not an exact multiple of the block size. The tail after the last full block is never sent, or is sent as zeros, and progress still reaches 100%, so the board can end up with a truncated image while the page reports success. Every block should be sent, including a short final one, and progress should count it. A file that is not a firmware image should also be refused when it is loaded. Starting an update after that should fail cleanly with C208.

Right now the block counter works out `BlockCount` as `Math.Ceiling((decimal)(firmwareFile.Length / blockSize))`. The division runs on integers before the cast, so the ceiling never rounds anything up: a remainder simply disappears. `GetNextBlock` also copies data only when `(CurrentBlock + 1) * blockSize` fits inside the buffer, so a short tail would come back as an all-zero block anyway. Both places need fixing together. The division has to happen in decimal. A block has to be copied whenever any data remains past its start, taking the smaller of `blockSize` and the bytes left, and zero padding fills the rest. Fixing only the count would send a block of zeros. Fixing only the copy would never reach the tail at all.

To pin this down I want a firmware fixture shaped like the existing one, with the same FLASHFILEFRAMEHDR header. It carries two full 1024-byte blocks and then a 256-byte block of 0x5A, so the tail cannot be confused with padding. The rule I add for the final block frame includes a 5A payload byte. The simulated device only answers frames that match a rule, so a dropped or zero-filled block should leave the update stalled. Progress should then report 66 after two of the three blocks, and reach 100 only after the third. The test can reuse `Versions` and `FirstTwoBlocks`, which already describe the earlier exchange.

The second test covers a file that does not start with the header. Loading it must report `success: false` to the page's callback. A later `startFirmwareUpdate` with a null buffer must turn into `HandleFirmwareProgress('fail', 'C208')` rather than an exception or silence. Whether the current code already does this needs a look, but the test should pin it either way. The other board paths that share this block logic probably need the same short-last-block coverage.